In our custom message box, pressing Escape does not reliably give the same answer as closing the window. With Yes/No/Cancel, both No and Cancel react to Escape. Escape should pick exactly one button, the one matching the box's dismiss result, so callers get predictable answers.

Right now AddButton sets IsCancel on any button whose result is Cancel or No. In a Yes/No/Cancel box that puts two cancel buttons in the same window, so which one Escape clicks is unclear. It also ignores whatever myResult holds when the window is closed without a click. I'd rather tie IsCancel to myResult: a button is the cancel button only if its result equals the value the window already returns on plain dismissal. That way Escape and the close box agree, and at most one button gets the flag, as long as myResult is one value. I leave OK out so an OK-only box doesn't map Escape onto confirming.

This only works if myResult is set to the right dismiss value before the buttons are added. I still need to check where the constructor sets it for each button set; for Yes/No it probably needs to be No. Tests should pin down which button has IsCancel for each button set, that Yes/No/Cancel has only one, and that an OK-only box has none.